The asset bundle setup only covers the first map and the main menu. The continent textures package holds just map_1. There is no package for background music. None of the five continents loads its bandit atlases. With the game now at 26 stages and 10 skill infos, fights past the first stage have no background texture, maps have no music, and continent sprites are missing. The bundle configuration needs to cover every stage's map texture, the map's music, and each continent's atlases.

Right now the package list has three entries: initial loading, make-game-playable, and continent textures. The continent textures package has only "map_1", and index 2 is patched by hand so its first definition maps a texture asset named "map_1". That was fine while the game had three stages. Now the test expects 26 stages, so every stage needs its own map_<stage> bundle. The list should also carry a background audio package with the "Desert" clip, plus one package per continent (Continent1 through Continent5) with "atlasBandits" and "atlasBanditBoss".

For the textures, I generate map_1 through map_25 with Enumerable.Range instead of writing them out. Then I loop over every ABDefinition in package 2 and set its texture asset name from its ABName, rather than hardcoding index 0. I put the audio package at index 3 so the existing index-based patching stays predictable. That means the continent packages have to be appended after it, via Concat, and everything turned back into an array.

The enum members are looked up by name with Enum.Parse. This needs PanABPackageIdentifiers to actually define Continent1–Continent5 and BackgroundAudio, which I should check. I also need to confirm that the range stopping at 25 matches however the stages map to bundles, since there are 26 stages. A test should check the package count, that every map_<n> definition carries a texture asset of the same name, and that the audio package resolves "Desert".